The analytic table chooser code in MainWindow is hard to follow. Its helpers have names that say nothing, like A and a, and A is overloaded for unrelated jobs. Someone reading ChooseAnalyticTableAsync or the options path cannot tell which call builds the gleba preview, which saves the user's edited table models, and which merges edited and restored models into the saved list.

These helpers should have names that say what they do. The chooser's behaviour must stay exactly as it is today.

Both chooser entry points build an AnalyticTableWindow with a preview argument computed by A(eV), where eV is the first gleba of the document or null. They then call A(geoTableWindow), which is some other setup step. After confirmation, ChooseAnalyticTableAsync calls a(geoTableWindow) to persist edits before storing UserDefault and fYI.GeoTableModel. The options path instead returns the selected id together with A(userModels, geoTableWindow).

That makes three different jobs share the name A, told apart only by overload resolution, plus a lowercase a. Nothing in the code is wrong, but the intent is invisible. The same kind of cleanup is already happening across the other MainWindow partials, such as AccountCardLine, OpenOptions and SignOut.

I am renaming the four call sites to ModelPreview, SaveEditedModels and MergeEditedModels. MergeEditedModels already exists next to TablePreview with a doc comment: edited models replace or are added, and restored ones are dropped. ModelPreview and SaveEditedModels still need their declarations renamed to match, and I will probably have ModelPreview build on TablePreview. I am leaving the single-argument A(geoTableWindow) alone for now. Once the other overloads are renamed, it is the only A taking a window, so no call can silently bind to a different method.

I still need to search the project for any remaining callers of the old names, so no overload quietly picks up a call after the rename. The null-gleba case must keep yielding no preview, and TablePreview already returns null there. A test should pin down that choosing a table still saves edits and the default id. It should also check that the built-in id still stores null in GeoTableModel. Finally, the options path should return the merged list, with edited models replacing or appending and restored ones removed.